When a section is clicked while another section is still loading from the database, both sections end up on the page together. For example, clicking "Водители" and then quickly "Транспорт" leaves the drivers title and list stacked together with the transport content. The page should only show the section that was clicked last. An earlier load that finishes late should not add anything to the page. This matters because the mixed page is confusing, and editing a record there could act on the wrong form. It should work the same for every section, including flight info.

Every section loader follows the same pattern: LoadTransportsSectionAsync, LoadRoutesSectionAsync, LoadFlightsSectionAsync, ShowFlightInfoSection, and the drivers loader before them. Each one clears _content.Children right away. Then, inside RunSafelyAsync, it awaits the database, builds the list and form, and appends the title, list and editor to _content. The clear happens before the await and the appends happen after it. So if a second click arrives during the first await, the second clear runs on a page that is already empty. Later both continuations finish and each one appends its own content, and the page shows two sections.

The simplest fix is a generation counter on the page, which I'll call _sectionLoad. Each loader increments it right after clearing and keeps its own value in a local. After the awaits, and before the first Children.Add, the loader compares its local with the field. If they differ, a newer load has started and this one returns without adding anything. One option would be to clear again before appending, but that just lets whichever load finishes last win, not the one clicked last. Another option is to cancel the database calls with a CancellationTokenSource. That would mean changing the signatures of the _database methods and of LoadLookupsAsync, which is more than the bug needs, and the queries are cheap to let finish. Everything here runs on the UI thread, so a plain int is enough and needs no locking.

The check has to sit after the last await and before the first append. In every loader that spot is just before CreateSectionTitle is added. Any code before it only builds local controls and assigns fields such as _drivers or _routes. A stale load can still overwrite those fields with data that is equally current, which is harmless. Some handlers also run their own RunSafelyAsync later, like the route picker in flight info, but those only set list.ItemsSource on their own controls. They don't touch _content, so they stay as they are. Saves and deletes probably reload through these same methods, so they take part in the counter automatically. I still need to confirm that none of them append to _content outside a loader.

All five loaders need the same two small edits: take the ticket after the clear, and check it before the first append. If even one loader is missed, it can still leak its content into a later section.

For the test, I'll open "Водители", press it again without waiting, then press "Транспорт" and let everything settle. The test should assert that no text starts with "Водители: " and that "Транспорт: 0 записей" is shown. That checks that the earlier drivers load adds nothing and that the transport section still renders normally.